On hardware or platforms where the heat distortion shader is unsupported, the image effect throws a null reference instead of disabling itself. It should turn off cleanly and report the auto-disable, so the game keeps running without the effect.

The check-resources path builds the material through CheckShaderAndCreateMaterial and then sets _SecondTex and _Intensity on it right away. When the shader is not supported, that helper probably hands back null. The next SetTexture call then dereferences a null material and throws before isSupported is checked and before ReportAutoDisable can run. I'm wrapping the two setter calls in a check on m_heatDistortionMaterial and setting isSupported to false when it is missing. That way the existing disable path handles the failure and I don't need a second early return. I could check HeatDistortionShader.isSupported directly instead, but the material check covers every reason the helper might fail. HeatDistortionCamera.Singleton being null is a separate risk that I'm leaving alone here. A test should load the effect with an unsupported or missing shader and confirm that no exception is thrown and that the effect ends up disabled.